When the app runs on Linux under Mono, none of the web links (more info, skins, bonus players, register for updates, buy) open a browser, and "Open Output Folder" does not open a file manager. All of these should open in the desktop's default handler there, and keep working as before on Windows. The generated web page should also be written as index.html instead of index.htm, which suits more servers and browsers. Finally, loading the presets grid should leave exactly the first row selected, not a leftover or extra selection.

Every link handler and the output-folder button calls Process.Start directly, either with a URL string, a ProcessStartInfo built from a URL, or the text of txt1OutputPath. On Windows that goes through shell execute, and the shell finds the right browser or Explorer. Under Mono on Unix, shell execute does not reliably pass a web page or a directory to the desktop's opener, so the clicks probably do nothing or fail. The fix is to route all these calls through one small static helper. On Unix it runs xdg-open with the target as its argument. Elsewhere it keeps the plain Process.Start(target) call.

I prefer one helper over patching each handler with its own platform check, because there are six call sites: lnk4MoreInfo, btn6OpenOutputFolder, lnkSkins, lnk3InstallMore, btnRegForUpdates and reg_OnBuy. They should all behave the same way. For lnk4MoreInfo I will pass psi.FileName, so the ProcessStartInfo just carries the URL. I wrap the target in double quotes so that output paths with spaces reach xdg-open as one argument. A target that itself contains a double quote would still break that quoting, but URLs and normal folder paths should not. If txt1OutputPath is empty or points to a missing folder, the behaviour is probably still an exception or a no-op, just as before. One limit: PlatformID.Unix may also be what Mono reports on macOS, where xdg-open usually isn't present. That case still needs a look, but Linux is the target here.

The page-name constant cFLE_HTMLPAGE changes from index.htm to index.html. Code that builds the output path from the constant picks this up automatically. I still need to search the project and the bundled web templates for any hard-coded "index.htm" that would now point at the wrong file. Output folders generated earlier will keep their old index.htm next to the new file, which is acceptable but worth knowing.

For the presets grid, after dgv2Presets.DataSource is set to the binding source, the grid may auto-select a row or keep a stale selection, which differs between runtimes. Calling ClearSelection right after binding gives a clean state. In the loading path where Preferences.Count > 0 and Rows[0] is selected, I clear first so that selecting row 0 leaves it as the only selected row rather than adding to an existing one. That means turning the single-statement if into a braced block.

Opening a browser is hard to test automatically. A manual check on Linux and on Windows for each link and for the folder button is the practical check. What a test can pin down is that the generated page is written as index.html and that the template references still resolve. It can also check that after loading presets exactly one grid row is selected and it is row 0, or that none is selected when there are no preferences.